Two growth operations on the smith side disagree with what the client shows. Moving strength levels from one item to another moves the level count, but the attribute values those levels added stay on the old item: the source keeps its boosted value and the target does not gain it. Cleaning attributes charges the lock fee in crystals, while the clean window shows one gold price that is the clean's gold cost plus the lock cost. The transfer should carry the level bonuses across, and the clean should charge exactly the gold the window shows and no crystals, so server state matches what players see.

Today the strength transfer test checks only that `strength_lv` on 900109 becomes 4, in both the smith's bag and the client's bag, and that 400 gold is taken. Nothing checks `attr`, and the server leaves it alone. So the donor 900108 keeps its four levels' worth of D (it should drop back to D8) and the boots 900109 stay at D30Q2 instead of D34Q2. The clean handler checks the lock count and rerolls the unlocked attribute correctly (V locked, A up one, giving V33A19Q1), but it takes 5 from `player.money`. The window, though, adds the lock price to the clean's gold price and shows 205, so the charge is in the wrong currency and too small.

For the transfer, I want the per-level contribution to each attribute taken off the source and added to the target in the same step that moves `strength_lv`. That way both items keep their attribute strings and level counts consistent. The other option, recomputing attributes later from the level, does not fit: `attr` is a stored string that other operations, such as inlay, read and append to. Suffixes like Q2 have to survive, and only the base letter values should shift. The client bag has to get the new `attr` through the same success path (code 344) that already carries the level, so both sides agree.

For the clean, the server should compute the same total the window shows, the clean's gold price plus the lock price, and deduct it from `gold`, leaving `money` unchanged. I'll check the lock price in the shared config so the server and window cannot drift apart. I'll also look at how a clean with no locks is priced; that case should still cost the base gold.

The tests should pin this down. The transfer test asserts D8 on 900108 on the server and D34Q2 on 900109 in the client bag. The clean test plays the steps up to `CleanBtn` first, asserts that the gold label under CleanAttr/Price reads "205", then plays the rest and asserts gold is down by 205 and crystals are unchanged. The inlay test uses the same fixture and runs after the transfer, so its expected boots attribute, both in the log line and in the after-state, moves from D30Q2 to D34Q2. The gem segment QS1010110 stays as it is.